The sales invoice list, in its invoice-only view for a period (with or without a client name filter), shows every invoice dated in the period, paid or not. That view should show only invoices that have been settled, meaning they have at least one payment recorded with a known payment method. The TOUT view, which lists invoices and delivery notes together, is not meant to change. Unpaid invoices should drop out of the invoice-only view.

Today FillByFacVenteSupEgalDate and FillByFacVenteSupEgalDateNom build their query from requete_fac plus periode_fac. periode_fac only limits fv_date to at least @debut and before @fin. The Nom variant also adds a pers_nom like @cli filter. Nothing checks payments, so an invoice with no row in reglement still appears. What the view should show is an inner join of invoice, person, payment and payment method.

A real inner join to reglement would repeat an invoice once for each payment, and the amounts in the grid would then be wrong. So I'll add an exists subquery instead: it looks for a reglement row joined to mode_reglement on mr_id=regl_mode, with regl_fac=fv_fac_num. That keeps one row per invoice and still requires a valid payment method. I'll keep it in a small constant and place it right after periode_fac, before the optional name filter. FillByToutPeriode, FillByToutPeriodeNom and FillBy_fac_vente stay as they are, because the task limits the change to the period invoice list. Whether other callers of these two methods expect unpaid invoices still needs a look.

For the test, the existing period test for the issued-documents list needs its fixture changed. It should delete any payments for 126000000 and 126000001, then add a single payment for 126000001 using mode 1. The invoice-only assertion should then list only FAC 100000001 126000001 DURAND JEAN 48. The TOUT step that follows should still include the delivery notes.